The mover sometimes decides a batch is finished while worker threads are still running, for example when a worker is waiting on a lock or waiting for the form to log an error. It should keep waiting until every worker has actually exited.

The completion loop sleeps, then walks `workers` and treats a worker as still running only if `worker.ThreadState == ThreadState.Background`. `ThreadState` is a flags value, so a background thread blocked on a lock or waiting on the form is in a combined state such as Background with WaitSleepJoin, and that equality fails. The loop then concludes `Done` while workers are still mid-move. Checking `HasFlag(ThreadState.Background)` would not help either: as far as I know, a finished background thread keeps the Background bit alongside Stopped, so that loop might never end. `worker.IsAlive` asks the real question, whether the thread has started and not yet terminated, whatever it is blocked on.

I keep the 500 ms poll instead of joining each thread in turn, because a worker may be waiting on the form to log an error. Whether that wait could stall a join depends on which thread runs this loop, and that still needs a look. One edge case is a worker that is never started: `IsAlive` reports false for it, so it does not hold the loop open. The comment above the loop also has to change to describe the new check. A test should hold a worker blocked on a lock past one poll and assert that the loop does not report done until that worker is released and has exited.